The counter in the waypoint events component that limits how many missed waypoint events can be fired in catch-up during one launchEvents call is named as if it held a time. It actually counts invocations, is reset at the start of every call, and stops the catch-up loops at 20. The misleading name makes the rider and player catch-up logic harder to read and easy to misuse. I want the field renamed so its name says what it counts and follows the file's existing prefix style, with behaviour left exactly as it is.

Today launchEvents resets tmpTime to zero on entry and then runs one of three while loops, depending on the invoker. The first is for a TrackerRider, which reaches its rider through myRider. The second is for a Rider tag, which uses its own component. The third covers every other tag, which counts as the player. Each loop fires waypoints[cursor].events for every waypoint between the cursor and _index, advances the cursor, and increments tmpTime. When tmpTime reaches 20 it logs a "problème index event" error. The doc comment already describes the field as a count of catch-up invocations, so the only problem is the name. Nothing about it is a time, and "tmp" suggests a scratch value when it is really state that bounds the loops.

I'll rename it to iCatchUpCount. The i prefix matches iCurrentWayPointRider and iCurrentWayPointPlayer, and "catch-up count" matches both the comment and what the loops do. I'm not changing its type, where it is declared, or the per-call reset. Making it a local inside launchEvents would arguably be cleaner, since it is reset on every call and only used there. But that is a structural change I'd rather keep separate from a pure rename, and I'd first need to confirm nothing else in the class reads it.

Every use has to move together: the declaration, the reset at the top of launchEvents, and the comparison and increment in each of the three loops. The comparison stays >= 20 and the error strings stay the same. The field is private and has no serialization attribute, so renaming it should not drop any saved scene or prefab data. It is still worth a quick search of the project to make sure nothing reaches it by reflection or by its string name.

Behaviour must not change, so a test should pin that down. One call with a gap larger than 20 should still fire 20 catch-up events and log once. The counter should start from zero again on the next call. Each invoker type should advance only its own cursor.